The statistics panel misbehaves when the user switches securities or ranges quickly. set_data clears the grid and starts several async requests. If set_data runs again before the earlier replies arrive, those replies still add their cells, so results for the old selection mix into the new grid: turnover, market and industry comparisons, contribution. Stale data must be dropped once a newer selection has taken over. Separately, when the industry security is bad, the panel shows "--" for the industry but also stops building. The title, price rows and contribution placeholder are then missing, and they should still appear.

Today set_data stores the incoming data in cache, clears main_grid and starts async work. In the candle path and the trend path, each branch awaits a DataCenterExtension request, usually builds the reply object on Task.Run, and then calls a handler such as handle_candle_data_requestor, handle_data_requestor or handle_candle_industry_rate_data_requestor. It may also add panels to main_grid directly. DoStockTrendOutstandingSharesData and the contribution loop work the same way. Nothing ties a continuation to the set_data call that started it. A reply that arrives late writes into a grid that already belongs to a newer selection, and cells can arrive in any order.

These awaited DataCenterExtension calls return no handle that I can cancel. The requestor style elsewhere can be cancelled, and I am also making fenshi_industry_rate_data_requestor a field so a later set_data cancels it. Here, the simplest reliable guard is identity. After every await, and before touching the grid or calling a handler, I check ReferenceEquals(cache, base_data), or the local data in the industry-rate path. If cache has moved on, the branch returns. I use ReferenceEquals rather than Equals because what matters is which set_data call owns the grid, not whether two data objects compare equal. If set_data is called twice with the same instance, treating the later replies as current is harmless. DoStockTrendOutstandingSharesData has no base_data parameter, so it captures cache on entry and compares against that after its realtime request. Its existing cache != null test inside the loop stays as it is.

Placement needs care. In the candle path, rsp4 is reset right after RealtimeReplyData is built, and the comment warns it must not be read again. So the check goes after the reset and before handle_data_requestor, and nothing reads the reply afterwards. The industry lookup sits between two awaits, so it needs a check after each one. That covers the market candle reply and the RequestIndustryNameV2 reply. The call that fills the industry row is not awaited, and that async method needs its own check on its own data, which I add in the industry-rate path. In the trend path the outstanding-shares call is awaited first, so I check again right after it returns. After that I check following the market trend reply, the industry name reply, the industry trend reply and the contribution reply.

The early return in the bad-industry branch is a real bug of its own. When industry_market.IsBad, the code adds the "--" panel and returns. The comment admits that the title, price rows and contribution placeholder below are then never set up. I drop that return so the bad case only skips the industry trend request, and I reword the comment to match.

Elsewhere, the doc comments on set_data and DoStockTrendOutstandingSharesData in the widget version need updating. The "exactly one 换手 cell" promise now holds only if no later set_data has replaced cache. The widget copy of this panel gets the same guards, so the two stay consistent. I should still check whether other async void helpers that write to the grid have an unguarded await.

A test should use a fake DataCenter whose replies can be held back. Call set_data with A, then with B, and let A's replies finish after B's. The grid should then hold only B's cells, with one turnover cell and no duplicate comparison rows. Releasing replies in different orders should always give the same result. A second test gives a stock whose industry security is bad. It should assert that "行业对比:" shows "--" and that the title, price rows and contribution cell are still built.